Several controllers still declare locals in a clumsy, unclear style, for example `Vector3 vector = default(Vector3)` in `PointerSwController.OnMouseDown`, which is then immediately overwritten. This is a readability cleanup. Locals should have descriptive names and no pointless initial values, and behaviour must not change.

In `PointerSwController.OnMouseDown` the code declares `vector` with `default(Vector3)` and then at once assigns it `itsParentTransform.InverseTransformPoint(CameraViewController.itsViewPoint)`. That default is dead. The name `vector` also says nothing about what it holds, which is the camera view point in the parent's local space. I rename it `theLocalPosition`, matching the `the`-prefix used for locals elsewhere, such as `ReefBelvedereSwController`. I drop the default initializer. The variable is assigned before it is read, so the compiler's definite-assignment check is still satisfied.

The condition keeps its meaning exactly. The magnitude must be under 2f, the angle to `Vector3.forward` must be over 120f, and `itsPhase` must be 0 before it moves to 1. Only the identifier changes inside it. I keep the separate declaration and assignment, the way the Reef controller does. The same sweep also covers the Bridge, Lighthouse, Monument and ScreenManager scripts. There is nothing new to test. A quick check is that clicking the pointer switch from within range and from behind still sets phase 1.